In the Browse-and-File dialog, pre-selected filing locations show the folder path plus a single client/matter text instead of the configured profile columns. Other rows use those columns, so the pre-selected rows line up badly with the headers and leave out profile details. Pre-selected rows should show the folder path and the same configured profile columns as every other row.

For each location in PreSelectedFilingLocations.LocationObjects that is not a duplicate, the code builds a ListViewItem. Its text and Name are oLocationInfo.FolderPath, and it gets one subitem built from ClientMatterString.GetClientMatterString(oLocationInfo). The columns of lvSelectedItems follow the configured profile columns, so for these rows the client/matter string probably lands under whichever column comes second, and the rest stay empty. The comment even states this mismatch as the intended behaviour.

I will replace that lone subitem with a call to PopulateProfileColumns(parentItem, oLocationInfo.Profile). Rows added by other paths probably fill their columns through that same helper, so pre-selected rows will match them. I also need to update the comment. These rows are still added regardless of MultiSelectionEnabled, and the duplicate check, Tag and StateImageIndex stay as they are. I still need to check what PopulateProfileColumns does when a location's Profile is null. A test that opens Browse and File with pre-selected locations should check that each row's subitems match the profile column headers rather than a client/matter string.